For the QTemple L boss, setting the animation state or the jump-and-fall attack area flag on the server does not reliably reach clients, and the animation hook may not fire. Each of these synced fields needs a write path that marks it dirty and runs its hook, so clients play the right animation and see the attack area.

Right now `currentAnimation` (hooked to `HookAnimationChanged`) and `jumpAndFallAttackAreaActive` are plain public fields with `[SyncVar]`. Any code that assigns them directly probably skips Mirror's change tracking. That means no dirty bit, so nothing goes out to clients, and no hook on the host. I'll put a property in front of each, `NetworkcurrentAnimation` and `NetworkjumpAndFallAttackAreaActive`. Each reads the field and writes through `GeneratedSyncVarSetter` with its own dirty bit. Animation gets 1uL<<46 (70368744177664) and passes `HookAnimationChanged`. The area flag gets 1uL<<47 with a null hook.

These bits sit above the ones `UnitAvatar` probably uses. The same bit value is used in `Unit_QBoss` for its first SyncVar, which suggests the base class fills the lower range. I still need to check there's no collision. Unit_QBoss, Unit_QQQBoss, Item and Trap_Drago get the same kind of wrappers, each with `[param: In]` and the InteropServices import. Server code that currently assigns the fields must move to the properties. A test should set each property on the server and check three things: the dirty mask has the expected bit, the client receives the value, and `HookAnimationChanged` runs with the old and new value.